In the accelerometer item view model, the local names are misleading. The constructor calls the result of MaxAxis "analyse", but it only says which axis has the largest magnitude. Inside MaxAxis, "max" holds an array index, not a maximum value. Readers then have to work out what each variable means. Please rename them so the names say what they hold. Behaviour must not change.

The constructor formats x, y and z as "0.00 g" strings. It colours whichever axis MaxAxis returns with CommonBlueColor and the others with CommonTextColor. The result goes into a local called analyse, which suggests a richer result than a single Maximum value. MaxAxis builds an array of absolute values and stores IndexOf(values.Max()) in a local called max. That reads as the peak magnitude, yet it is a 0/1/2 position that the switch maps onto Maximum.AxisX, AxisY or AxisZ. I'll rename analyse to maxAxis and max to maxIndex. Both are private locals, so no other code can depend on them. I don't touch the Maximum enum or the method name MaxAxis, which already read correctly.

Behaviour stays identical. Absolute values are still compared, so a large negative reading outranks a smaller positive one. Ties still resolve to the first axis in x, y, z order, because IndexOf returns the first match. The existing comment already documents both points. A test should confirm which axis gets the blue colour for a negative dominant value and for a tie between x and y. The rename should leave those outcomes unchanged.